When publishing a course finishes, the success path hides the upload window from the thread doing the upload rather than from the UI thread. WinForms does not allow that, so the end of a successful publish can fail or misbehave before "上传成功" appears and the app exits. Separately, the QR code and the window's images (pause, scan, failed, submitting, percentage background) are located with backslashes written into the path strings, which only works where backslash is the directory separator. The window should close cleanly after a successful publish and find its files on any platform.

Two things in this form are fragile. When the QR code is set up, the form saves it under the startup folder as "publish\\QRCode.jpg" and loads its images from "resources\\images\\…". Path.Combine only inserts a separator between its arguments. It does not treat a backslash inside an argument as a separator. Where the separator is "/", these become file names that contain backslashes, so image.Save and Image.FromFile miss the real folders. Giving each folder and file name as its own argument makes Path.Combine build the path correctly wherever it runs, and it changes nothing on Windows.

The second problem is in the completion handler. When submitUrl is NET_PUBLISH_COURSE_FILE or NET_PUBLISH_TO_MY_SPACE, it calls this.Hide(), shows "上传成功", and exits. The upload engine states that it runs on the caller's thread and raises its events there. The form probably starts it on a worker, so this handler runs on the upload thread. Calling Hide on a control from a thread other than its owner is a cross-thread call, which WinForms can reject or handle badly. I'll marshal only the hide with this.Invoke and a MethodInvoker. Invoke is synchronous, so the window is gone before the message box opens. BeginInvoke would let the box appear over a window that is still visible.

I'm leaving MessageBox.Show, Environment.Exit and Application.Exit on the worker thread. A message box can be shown from any thread, and Environment.Exit ends the process anyway. Other handlers on this form that update the UI are probably reached from the same thread too, and they still need a look to see whether they already marshal. I'm also not changing the note that Image.FromFile keeps the QR file locked. That is a separate issue.

For tests, the engine tests already cover the events and their order against a local server, and they don't involve this form. For the form, a check should confirm the QR code is written to and read from the publish folder, and the images are found under resources/images. The completion path should hide the window on the UI thread without a cross-thread error. Checking that last part probably needs the handler raised from a worker thread.